The example host can only run plug-in steps through the pipeline. Give it a scenario whose step class is a custom workflow step (a code activity), such as the request trigger, and it has no way to run it. That step should run on the record named by the step's entity and id, with the step's inputs as its arguments. The host should print the same trace, error, target and record changes it prints for plug-ins, and also any output arguments, so workflow scenarios can be exercised and inspected from the command line.

Right now Main loads the scenario and finds the step's type in the folder's assemblies. It builds a Step from message, stage and parameters and runs it with new Pipeline(organization).Run. Then it prints the StepResult inline: trace lines, OK or the error, the target, and the last change per record. A CodeActivity doesn't fit this model. It has no message or stage, and it takes input arguments and a primary record instead. Pushing it through Pipeline would be wrong. WorkflowHost.Run already takes an organization, a type, an EntityReference, an inputs dictionary and an organization name, and the tests drive it that way.

So, right after resolving the type, I branch on typeof(CodeActivity).IsAssignableFrom(type). The reference comes from the step's "entity" and "id". The inputs come from step["inputs"], each converted with the same Value helper the parameters use. The organization name comes from step's "organization" text, defaulting to "AutoMergeOrg" when it's absent. I pull the printing out into a Report(organization, StepResult) method that both paths return through, so the output format stays the same for plug-ins. Report also prints result.Outputs, which probably also need a look on the plug-in path: an empty collection just prints nothing, but a null one would throw.

Edge cases: a workflow scenario without "inputs" would throw on the lookup of step["inputs"], so I treat inputs as required there. A missing or malformed id fails in the Guid constructor. The header comment should describe the new step shape. A test should pin down that a workflow scenario prints its output lines and the stamped record change, and that plug-in scenarios print as before.